The doc comments on the Cloudflare registrar readers cite endpoint paths that do not match the API the plugin actually calls. The workflow reader names a per-registration workflow route. Each reader's summary should state the real route it reads, so maintainers can trust it when they debug wire shapes.

The summary on CloudflareWorkflowReader says it reads the progress of a registration from GET /v1/accounts/{account}/registrar/registration/{domain}/workflow. That route is wrong on three counts. It is singular "registration". It carries a "/v1" prefix, which the client probably supplies as its base address, so the other reader summaries are being written without it. And the shape the code parses is the registration-status response, which the transfer-in and update statuses share. The reader is therefore not specific to registration. I'll describe it as reading a workflow's progress from GET accounts/{account}/registrar/registrations/{domain}/registration-status and note that the shape is shared.

This is a comment-only fix. The sentence about reading the state from its word and checking it against the completed flag stays as it is. The other readers need the same correction: the zone, suggestion, transfer-check and registrations-listing summaries all drop "/v1", and the transfer check becomes a POST to domain-transfer-check. No behaviour changes, so there is nothing new to test. The existing reader tests should still pass unchanged.